In the font-size handler `cbxSize_TextChanged`, the parsed value sits in a variable called `tInt`. The name says nothing about what the value is, so the handler is harder to read. It should have a descriptive name, and its behaviour must stay exactly the same.

Right now `cbxSize_TextChanged` runs `int.TryParse` on `cbxSize.Text` into a local called `tInt`. If the value is less than or equal to 0, it shows the message "字体大小必须大于0" and returns. Otherwise it assigns the value to `luckyFont.Size` when `luckyFont` is not null, and then goes on to check `cf`. The name `tInt` only tells the reader the type, not what the value means. I'll rename it to `size` so the check and the assignment read as what they are: a font size.

This is a pure rename of a local that lives only inside this method. Nothing outside the handler refers to it, and no other file needs to change. The `<= 0` check, the message text and the null guard on `luckyFont` all stay as they are. I'll make sure every use inside the method gets the new name, including the assignment before the `cf` check, so the code still compiles. A test would only need to confirm that a non-positive entry still shows the message and a positive entry still sets `luckyFont.Size`.